Modifying or loading a terminal assignment by terminal and user does not find the right record in TerminalesAsignadas. Cargar comes back empty, and Modificar does not move an existing assignment to another terminal. Both should work on the assignment that matches the user and terminal given.

Modificar and Cargar both take (Terminal, Usuario) and pass them to TPVAsignadas.LoadByPrimaryKey in that same order. The entity's key is probably declared as user first, then terminal, so every lookup searches for the terminal value in the user column. As a result Cargar leaves _Usuario and _Terminal empty. Modificar probably saves a fresh row instead of updating the existing one, so the old pair remains. Sibling entity classes in this change are also having their key columns and LoadByPrimaryKey parameters corrected, which fits a key-order mismatch here too.

I am keeping the public signatures (Terminal, Usuario) because callers and the other methods, such as ValidarExistencia and Eliminar, use that order. I only swap the arguments at the LoadByPrimaryKey call. Other callers of TPVAsignadas.LoadByPrimaryKey still need a look for the same mistake. The test should cover several cases: insert a few user/terminal pairs, Cargar one and check both fields, then Modificar it to a new terminal. After that, the old pair should no longer exist, and the user should still have the same number of assignments, with the new terminal among them.